The preset-menu builder in MenuFromDirectoryRecursive uses names that are hard to follow. The resolved folder is called tempString. The folder's menu item is _newItem, which looks like a parameter or field next to the real parameter _menuItem. Each file's item is newItem, one underscore apart from the folder item. The file array is Files, capitalised like a type. Reading or changing this code means tracking which item is which. The wanted outcome is clear, distinct local names that say what each value holds, with the menu behaving exactly as it does today.

The method resolves a preset folder. A rooted _directory is used as is; otherwise it is appended to Data.CnDoSettings.DataWritePath after a backslash. The method then walks only the top-level subdirectories. For each one it adds a MenuItem to _menuItem, with a header from GetFileNameWithoutExtension with underscores turned into spaces, and the CMSMenuItemExtended container style. If the subfolder has no files, that item is disabled. Otherwise each file becomes a child item that carries its full path in Tag and is wired to menuContent_Click. The method then recurses into the subfolder with the folder item as the new parent.

The trouble is naming. _newItem, newItem and _menuItem differ only by an underscore or a word, and it is easy to attach a child to the wrong parent. tempString says nothing about its content. Files breaks local casing. I will rename these to presetFolder, folderItem, fileItem and files. The names then carry the folder/file split the comments already describe. I am not restructuring the loop or pulling out helpers. That would change more than the readability problem needs, and would make it harder to confirm behaviour is unchanged.

The rename has to be complete within the method. That covers every reference to the folder item: Header, ItemContainerStyle, IsEnabled, Items.Add and the recursive call. It also covers the file item's Header, Tag, Click and its add to the folder item. Nothing leaves the method under these names, so no other code has to change. The same kind of cleanup is happening in neighbouring files (no/nno, m, prestPath, the toggle parameter, an unused height local), so it is consistent to do it here too. The odd cases stay as they are: empty folders are still shown but disabled, and dotted folder names are still trimmed by GetFileNameWithoutExtension.

A test should pin the menu tree for a sample directory. Subfolders map to items with underscores turned into spaces. An empty subfolder's item has IsEnabled false. File items carry their full path in Tag and sit under their own folder item. Nested folders nest the same way. Files directly in the root produce no items. The test should also cover a rooted path and a relative path under DataWritePath.